The Itaú SISPAG CNAB 240 payment files do not yet support Pix. That layout, with its Pix-specific records, needs to be available under code "341_PAG240PIX". While touching the Itaú CNAB 240 sources, clear out the leftover using directives that pile up there.

The Itaú CNAB 240 generator file I'm in imports several namespaces that nothing in it seems to use. These are the boleto line generator, the consolidators, Arquivos.Tipos and Tipos.Entidades. They probably came along from copied bank implementations. The neighbouring Itaú files have the same clutter: Ocorrencias, BB, Bradesco and Santander registros, Remessa header and trailer, Config, and a Tipos.Entities import. I'm adding the Pix layout to this folder as a FebrabanCnab240Layout subclass, plus new segment F and Z records and lot and file trailer records. So I want the imports honest first, to make it clear which types the Itaú code really depends on and to avoid ambiguous names against the new records.

I'm only dropping directives and renaming one local variable, so behaviour shouldn't move. I still need to build the project to confirm no extension method or type was quietly resolved through one of them. Extension namespaces are the likely trap, so I'm keeping Arquivos.Extensoes and Tipos.Extensoes. A regression test should generate an existing Itaú remessa and check that the output is unchanged.